In the sector read with CRC check, the checksum received from the device ends up in the variable named as the calculated one, and the computed checksum in the one named as received. The names should match their contents, so that debugging and later edits are not misled. Read behaviour must not change.

The read routine opens the port, builds `txAddr` and retries up to five times. On each try it calls `getReply()` and reads the two bytes after the 512-byte payload as a big-endian value, with `reply[512]` as the high byte. It stores that value in `calcCRC`. It then stores `crc.CRC16_getCcittCrc` over the first 512 bytes in `recCRC`. The `recCRC == calcCRC` test is symmetric, so the result is correct today, but each name states the opposite of what it holds. Anyone reading the code, or adding a log or error message that uses these variables, would get them backwards.

I am only swapping the two assignments, not restructuring the check. I am also swapping the initial values so that `calcCRC` starts at 0 and `recCRC` at 1. The two still start unequal, so a failed `getReply()` can never pass as a match. The `REPLY_CRCOK` result and the retry flow stay the same. Any later use of these variables in the method still needs a look, in case it relied on the old meaning. A test should feed a reply whose trailing bytes are a valid checksum and one with corrupted bytes, then check that the routine reports CRC OK only for the first.